The BladeEnemy script toggles its SphereCollider with a redundant cast around the generic GetComponent call, with odd spacing inside the parentheses. This is noise that hurts readability. The collider enabling on spawn and disabling on death should read cleanly and behave exactly as before.

In setup, BladeEnemy turns its SphereCollider on. When it first enters die mode, it plays the die sound, sets dieMode, and turns the collider off. Both places cast the result of GetComponent<SphereCollider>() back to SphereCollider. The generic call already returns that type, so the cast does nothing except clutter the code, and the stray tab before the closing parenthesis looks like a leftover. I'll drop the cast and call enabled directly on the generic result. That is the idiomatic form and gives identical behaviour.

I considered caching the collider in a field during setup, but that goes beyond a cleanup and adds state to manage with pooled objects. So I'll keep the per-call lookup. If no collider is attached, it still throws a null reference in both places, just as it does now. Other scripts probably use the same cast pattern and may get the same tidy-up. A check only needs to confirm that the collider is on after setup and off once the enemy dies.